Task types can only carry a raster icon today. Newer parts of the UI want a scalable icon as well, so a task type should be able to hand over the contents of an SVG file next to its ordinary icon. Callers that set nothing should get no SVG, and every existing task type should keep working unchanged. There is also no short way to declare a versioned task type without child permission rules: today that means spelling out the full constructor with an empty rule set and a false "include sub-tasks" flag.

TaskTypeDefinition keeps a tag, name, description, an Image icon, a property dictionary, child permission rules and an include-sub-tasks flag. The only icon it exposes is the Icon getter over m_Icon. The short constructor taking tag, name, description, icon and properties repeats the full constructor's checks itself, and it keeps no child permission rules. There is nowhere to put vector icon data, and no convenience constructor that sets a version while leaving out the rules.

I'll add a private m_SvgIcon byte array and a read-only SvgIcon getter that returns it, or null when the type was built without one. I'll store raw bytes rather than a parsed SVG object, so this core type doesn't need any rendering library. The main new constructor takes svgIcon right after icon and chains to the full constructor, so all validation stays in one place before it assigns the field. A shorter overload passes null child rules, false and a null version. The versioned overload without rules chains the same way. I'm not copying the 5-argument constructor's pattern of duplicated checks. I still need to check that the full constructor really accepts null for childpermissions and for currentVersion and treats them as "none". If it doesn't, these overloads would throw.

Existing constructors never touch m_SvgIcon, so it stays null for them. That is the backward-compatible default I want. I also need to look at whether equality, cloning or any XML output of task types should include the SVG bytes. I lean towards leaving them out, as I assume the Image icon is left out too, but I need to confirm that. Tests should pin down four things. The bytes passed in come back from SvgIcon. The old constructors yield null. The versioned overload reports the given version and has no child rules. Invalid tag or name still throws through the new overloads.